When a label goes to a driver printer (the WindowsGDI path) under Mono, text comes out about 96/72 too large. A 36 pt "No. 001" overflows or is clipped on a 50 mm label. Printed text should be exactly as wide as its point size implies, matching the preview.

CreateFont currently does two things. When the page unit is Pixel, it makes a pixel-unit font scaled by dpi/72, because Mono measures point fonts at 96 dpi on bitmaps. Otherwise it makes a plain point font. On the driver-printer page the unit is Point. Mono's print surface probably takes that point size, converts it to pixels at 96 dpi, and then draws those pixel numbers as points. So the glyphs come out 96/72 too big. Scaling sizePt down by 72/96 in that case would be a fudge tied to Mono's constant. Giving the font GraphicsUnit.World instead sizes it directly in the page's own units, which here are points, with no dpi conversion in between.

Pages in other non-pixel units keep an explicit point font, as they effectively do now. The doc comment has to explain the point-unit case. The print test should enlarge the text to 36 pt so it nearly fills the label. It should then extract the first page's word boxes with pdftotext and check that "No. 001" is present in full. Its span should be within about 5% of the typographic width measured on a bitmap and converted to points.